The raw-header query borrows the bind flag BINDF_SILENTOPERATION as its starting buffer size. That works only because the flag happens to equal 4096, and it makes the code misleading. The initial and fallback header buffer sizes should be stated plainly, with the behaviour unchanged.

When iWinInetHttpInfo is present, the code asks QueryInfo for HTTP_QUERY_RAW_HEADERS_CRLF. It first passes IntPtr.Zero so the call fills bufferLength with the size it needs. It then allocates that many bytes with AllocCoTaskMem and queries again. The first guess and the fallback, used when bufferLength comes back as 0 or less, are both set to BINDF_SILENTOPERATION. The existing comment admits the flag is only being used for its value, 4096. A bind flag has nothing to do with buffer sizing, and if someone ever changed that constant, header buffer sizes would quietly change with it.

I'll write the value directly as 4096u in both places and shorten the comment. Behaviour stays the same. The uint literal avoids any conversion, so the ref uint bufferLength still matches. BINDF_SILENTOPERATION itself stays defined, since it is probably still used where bind flags are set. The check `bufferLength <= 0` on a uint can only catch zero, and I'm not changing it. No new test is needed; existing header-capture behaviour should still pass.